On Mono, the quick-sale/search text box on the main window's goods toolbar is unusable. It shows up with no width, or drops off the bar once the goods types reload while the window is open. Staff need it visible and typeable so entering a goods code and pressing Enter sells the item.

Under Mono, a ToolStripTextBox with no text gets sized to its text, so tstxt1 and tstxt2 end up with no usable width. The designer code only fixes toolStrip2 at 400 by 44 with AutoSize off, which doesn't stop the boxes inside it from collapsing. I'd rather set a MinimumSize of 100 wide (height left at 0) on each box's underlying TextBox than hard-code a Size. A minimum is the one value the layout can't shrink below, while the box can still grow. The setup code that rebuilds toolStrip1 and toolStrip2 also needs attention. It runs Items.Clear() and re-adds items, and if layout happens during the Clear, Mono's bars lose the text boxes' hosted controls. So I'll wrap that rebuild in SuspendLayout and ResumeLayout.

A test should call initAssistantData while the form is shown, the way a goods reload does. It should then switch to the tab holding toolStrip2 and check three things: tstxt2's control is still parented to toolStrip2, it is visible, and it has a positive width. Last, it should type a code and send Return to tstxt2_KeyDown, and confirm that a sale is recorded and stock goes down by one.